The custom message dialog leaks resources. Each time it is shown, the form is never disposed after the modal call returns. Each repaint of its hand-drawn caption and frame creates brushes, a bold font and a pen that are never released. In a long-running session that shows many prompts, GDI handles pile up until the process runs into trouble. The dialog should release everything it creates once it is done with it. Its look, modal behaviour, returned result and owner re-enabling should stay exactly as they are.

The static show method builds a form, remembers whether the owner was enabled, runs it through UIUtils.ShowDialog, restores the owner's Enabled state and returns the result. The form is never disposed. A modal form is not disposed automatically when it closes, so its window handle and child controls hang around until finalization. The paint handler is worse because it runs on every repaint. It creates a SolidBrush for the caption fill, a bold Font, a second SolidBrush for the caption text and a Pen for the frame lines, and releases none of them.

The fix is to dispose the form right after ShowDialog returns. That point is after the result is captured and before the owner's Enabled state is restored, so the returned DialogResult is unaffected. In the paint handler I pull each brush into a local and dispose each GDI object once its last draw call is done. A using block would be more robust if a draw call threw, but plain Dispose calls keep the handler's layout and drawing order unchanged. Drawing output and coordinates stay the same. Only lifetimes change.

One edge case: any caller that reads controls from the form after it closes would now hit a disposed object. The form is probably local to this method, but that needs a check. A test should show the dialog repeatedly and force repaints, then confirm the GDI handle count stays flat, the returned result is unchanged and the owner's enabled state is restored.